The test helper that starts the client process waits for its UDP port to be bound using a hand-written deadline loop with a fixed sleep. Simplify this wait, keeping the same timeout and the same error when the port never appears.

After the process reports "successful port conversion", the helper polls IPGlobalProperties.GetActiveUdpListeners() for a listener on Port. It computes its own deadline from DateTime.UtcNow plus Patience and sleeps 20 ms between checks. If the deadline passes, it throws a TimeoutException saying the port was not bound. This works, but it is bookkeeping that the framework already offers. SpinWait.SpinUntil takes the same predicate and a TimeSpan timeout and returns false on expiry. I use it and throw the identical TimeoutException message when it returns false.

SpinUntil yields and sleeps internally instead of sleeping a fixed 20 ms, so the polling rate changes. The total bound stays Patience, assuming Patience is a TimeSpan, which the existing addition to DateTime suggests. The predicate is the same, so its behavior is unchanged. Nothing outside this method needs to change. Existing tests that start the process with a port already cover the success path, and a never-bound port should still raise the same exception text.